Double-clicking an event row in the property grid's Events tab does nothing useful when that event has no handler yet. The .NET designer grid creates a handler name and jumps to the code. Users expect the same here: one double-click should create the stub and show it.

The double-click handler resolves the selected row's PropertyDescriptor to an EventDescriptor through the events service and calls ShowCode. For an empty row there is no method name bound to the event, so nothing is generated. That is why the current test has to set "Button1_Enter" by hand through GetEventProperty before calling ShowCode. I keep the existing guard clauses. Then, when the row's value on the selected object is null, I first set it to the name from CreateUniqueMethodName and only then call ShowCode. That reuses the service's own naming and goes through the property's SetValue, which is the same path a typed-in name takes, so the stub probably gets written by the normal code path. A row that already holds a handler is left alone and just navigated to.

The test should drive the real grid. It selects the button, switches to the EventsTab, selects the "Enter" row and raises OnMouseDoubleClick on the grid view. It then asserts that the Button1_Enter stub lands after Button1_Click and before End Class. To do that, the test helper that finds a row by label needs to be pulled out of EditName into a shared method.